The GST report form still reads the old Lite-edition flag on AccessControl, while the other forms now use a single edition flag. Its Lite gating, both the load-time refusal and the export restriction, should follow that shared flag so all forms behave alike.

Today GstrReportForm checks AccessControl.IsLite in two places. In frmgstr3b_Load, when that is true, the form closes and shows the "not available in the Lite Edition" message. In GstrReportForm_Shown, when it is true and IsRoleValid("report.export") is false, clipboard copy is disabled on Table31Grid, Table4Grid and Table5Grid, and further restrictions probably follow. The other forms are moving to AccessControl.IsAdminMode for the same edition question: UsedPointsReportForm, StockSummaryForm, DashboardForm and the invoice forms. If this form alone kept IsLite, it would answer differently from the rest, or fail to build if IsLite is probably going away. I still need to check that.

I swap the flag name in both places and leave the conditions, the message text and the grid changes as they are. I considered wrapping the checks in a form-local helper, but matching the plain call the other forms use keeps this easy to search. A test should pin down two things. When the edition flag is true, the form closes on load. When it is true and the export role is absent, copying from those three grids is disabled.